Three problems in the event data access. When events are read, either a list for a request or a single event by id, the caller gets the detail's id but not the id of the event row itself. Occurrences that share one detail therefore cannot be told apart or updated individually. Updating an occurrence's date and status always targets the row matching the detail's own id, even when a specific occurrence was meant. A request with only a start date returns series that began on or before that date, when it should return those starting on or after it.

Both Get overloads select many detail columns plus entity.[Date] and ed.Id as DetailId, but never entity.Id. The only id a caller sees is ed.[Id], the detail's id. When one detail has several rows in the events table, nothing in the result identifies which row a returned item came from. I'll add entity.Id as EventId to both SELECT lists. The mapping is probably by column name, so I still need to check that the Event type has a property that receives EventId. Otherwise the new column is silently dropped.

The update of Date and Status filters on WHERE [Id]=@Id, and @Id is data.Id. That fits only when the event row and the detail share an id. I'll give the statement a separate parameter, singleId. It takes data.SingleId when that is greater than zero and falls back to data.Id otherwise, so callers that never set SingleId behave exactly as before. I'm keeping data.Id in the parameter object rather than repointing it, because other statements in the same method may still rely on it; that needs a look. Using the "is > 0" pattern means a null and a zero both fall back.

For the start-date-only branch, the condition is currently @StartDate>=er.StartDate, keeping series that began on or before the requested date. The comment even calls this the opposite of the end-date-only branch. I'll flip it to er.StartDate>=@StartDate so a series passes when it begins on or after the date. A null er.StartDate still passes. Rows starting exactly on the date pass under both versions. I'll update the comment so it matches.

Tests should cover three things. Both Get overloads should return the event row's id separately from the detail id. An update with SingleId set should change only that row, and one without it should still hit the row matching data.Id. A start-date-only query should include a series starting on the date, exclude one that started earlier, and include a series with no start.